The ABI projection for the `IWidgetCanvasExtension` interface cannot expose a managed implementation to native callers. Its `AbiToProjectionVftablePtr` is declared but never filled in. The add half of the `WidgetInstancesChanged` event has no native entry point, even though the remove half does. The token-table storage that the event helpers refer to is also missing.

As a result, a managed `WidgetCanvasExtension` handed across the boundary has no usable vtable, and native code cannot subscribe to instance changes. All eight interface methods and both event accessors should work from native code, in the interface's declared order, the same way the sibling widget interfaces do.

Today this ABI interface has the read-only `AbiToProjectionVftablePtr` field and a set of `UnmanagedCallersOnly` stubs: `Do_Abi_GetProperties_0`, `Do_Abi_get_Id_1`, `Do_Abi_remove_WidgetInstancesChanged_4`, and others. Nothing ever assigns the field, so it stays zero. Any CCW built from it would point native callers at nothing.

The event plumbing is also half there. `MakeWidgetInstancesChangedTable` returns `_WidgetInstancesChanged_tokenTables`, and the `_WidgetInstancesChanged_TokenTables` property falls back to that method. The backing field itself is not declared in the interface, though. There is also no add stub to pair with the existing remove stub, so the type is incomplete and the event is unusable from native code.

I'll add a static constructor that follows the pattern the related interfaces use, such as `IWidgetCanvasExtension2` and `IWidgetCanvasExtensionStatics`. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable vftable plus eight pointer slots. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head and then stores the address of each stub in slots 6 through 13.

Slot order matters more than anything else here. It must match the order the caller side indexes: `GetProperties` at 6, `get_Id` at 7, `GetWidgetInstancesAsync` at 8, add and remove of the event at 9 and 10, the two `PickSingleWidgetAsync` overloads at 11 and 12, and `CreateWidgetAsync` at 13. Each function-pointer cast also has to match its stub's exact signature, including the `WindowId` by-value parameter on the picker overloads.

I could initialise the field lazily on first access. However, a static constructor matches how the sibling interfaces are now built, and the field is already `static readonly`, so a static constructor or a field initializer is the only place it can be assigned. Using function pointers instead of delegates keeps the `UnmanagedCallersOnly` stubs callable directly, with no marshalling delegate to keep alive.

For the add stub, I zero `*token` first, so a failure never leaves garbage in the caller's out parameter. Inside the try, it does the following:
- resolves the managed object with `FindObject<IWidgetCanvasExtension>`;
- wraps the native handler with `TypedEventHandler<WidgetCanvasExtension, object>.FromAbi`;
- records it in the per-object `EventRegistrationTokenTable` from the conditional weak table, so the returned token is what remove later uses to find the same delegate;
- subscribes it to `__this.WidgetInstancesChanged`.

Any exception goes through `ExceptionHelpers.SetErrorInfo` and comes back as the HRESULT from `GetHRForException`, matching the other stubs. I'll declare `_WidgetInstancesChanged_tokenTables` as a `ConditionalWeakTable` keyed on the projected interface, so per-object tables die with their objects. I still need to check that `MakeWidgetInstancesChangedTable` in this interface initialises that field with a compare-exchange. I also need to confirm it doesn't clash with the similarly named, `EventSource`-valued table in `IWidgetCanvasExtensionMethods`, which serves the caller direction.

On the caller side, the `IWidgetCanvasExtensionMethods` helpers index the same slots through an `IObjectReference`, so the two directions must agree. Tests should take a managed `IWidgetCanvasExtension`, produce its CCW, and call every slot through the raw vtable, checking both the returned values and the HRESULTs. One test should round-trip add and remove on `WidgetInstancesChanged`, confirming the handler fires after add and stops after remove with the returned token. Another should check that two adds yield distinct tokens. A third should check that a throwing implementation yields a failing HRESULT and a default token.